This segment class carries some small clutter. The maxBend calculation casts the literal 2 to float when it doesn't need to, and MoveTowards reads the elapsed milliseconds into a local it never uses. The class should read cleanly and behave exactly as it does now.

In the constructor, maxBend is computed as 2 times the float cast of Math.Atan(...). The factor 2 is written as (float)2. That cast does nothing, because multiplying an int literal by a float already yields float arithmetic, and the result is the same. In MoveTowards, elapsedTimeMilliseconds is taken from gameTime.ElapsedGameTime.Milliseconds and never read afterward. It only adds noise and probably draws a compiler warning. I'm dropping the cast and deleting the local, and I'm leaving the gameTime parameter in place. Removing the parameter would change the signature that callers rely on.

Deleting the local is safe because reading ElapsedGameTime has no side effect, so behaviour doesn't change. I'll check the rest of MoveTowards to be sure nothing below the shown lines reads that variable; if something does, it won't compile. A test only needs to confirm that maxBend comes out the same for a given lengthAbove and size, and that MoveTowards returns the same results as before.